Players who are in the poker leagues get no local reminders about them. The app already schedules the free bonus reminder when the player leaves, and the settings menu has a leagues opt-in, but nothing follows from it. A player at or above the leagues' minimum level should get league reminders under the title "Poker Leagues". One says their rivals are earning points, one says the week is half over, and one says the season is over. Switching the leagues toggle off should cancel them at once and keep them from coming back after leaving and returning to the app.

Right now the notification test covers one reminder. A guest logs in, leaving and returning schedules the "Play now" reminder, and turning off DailyBonusToggle removes it and keeps it gone after another leave-and-return. The leagues opt-in has no effect on local notifications. A player who qualifies for leagues gets no reminder about rivals, the half-week mark or the end of the season. I want the lobby to schedule these when a qualifying player reaches it, rather than on leaving the app. The league reminders depend on the player's league state, which the lobby knows, and they can then be checked right after login. Those reminders probably also want times that line up with the league week, so the scheduling likely needs the week's timing from the server. I still need to look at how the lobby gets that.

The opt-out has to work like the daily bonus one. Turning LeaguesToggle off cancels every reminder titled "Poker Leagues" straight away, and the resume path must not schedule them again. Both the lobby path and the leave path need to check the stored preference. A player below AjaxService.LeaguesMinimumLevel should get nothing. This test does not cover that case, but the guard belongs in the scheduling code.

For the test, I put the guest into the server before login. The player is created under GameState.instance.sync with SnidGuest, its ipid is set to the current device's uniqueDeviceId so the guest login picks it up, and its level is set to LeaguesMinimumLevel. After TapGuestLogin, the test waits until the rivals message is scheduled. It then checks that the title is "Poker Leagues" and that the half-week and season-over messages are there too. After tapping LeaguesToggle, no "Poker Leagues" entry should remain. After another leave-and-return, neither "Play now" nor "Poker Leagues" should be scheduled. I also need to update the class summary to mention the lobby's league reminders.